The two CommTools.OpenForm overloads take parameters with unclear names: formName1, namespace1, dockPanel1, paravalue1, and rolecode or rolecode1, with the spelling differing between the overloads. The numeric suffixes mean nothing, and the two role-code names don't agree, so callers and readers have to work out which argument is which. I want both overloads to use consistent, descriptive camel-case parameter names with no stray suffixes. Behaviour must not change in any way: permission checks, messages, trimming rules and reflection loading all stay as they are. The call sites in the menu code are tidied to match.

Both OpenForm overloads do the same work. They return early when the trimmed form name is empty. Unless the name is FormLeft, FormStart or FormFavorite, they look up the user's privilege through sys_role_progBLL.CheckUserPrivilage and show a warning if the result is null or read_ is not exactly 1. They then load the assembly by name and create the form by reflection, concatenating the namespace and form name. If the instance is a BaseForm.FormBase, they show it in the given dock panel. The second overload also passes one string value to the constructor, but only when that value is non-blank after trimming, and it passes it untrimmed.

There is no functional defect here. The problem is readability. Names such as formName1 and namespace1 suggest there is a formName2 somewhere, and there isn't. The first overload calls its role code rolecode while the second calls it rolecode1, and paravalue1 breaks the camel-case convention. I'll rename them consistently across both overloads: formName, assemblyName (unchanged), nameSpace, dockPanel, paraValue and roleCode. I'm using nameSpace instead of namespace because namespace is a C# keyword, and I'd rather not write @namespace.

I could pull the duplicated permission check into a shared helper, or merge the overloads by making the parameter optional. The duplication invites that. But either step would change structure and could change overload resolution for callers, and this task is only about naming. A rename keeps the risk near zero. Folding the overloads together is a separate decision.

Edge cases matter only in that nothing may shift. The empty-name early return, the exact exempt names, both warning message strings, the read_ != 1 test, the untrimmed parameter value and the null-or-non-Form reflection behaviour must all come through the rename unchanged. I'll keep the existing comments in place, including the one about CreateInstance returning null versus the cast throwing. The risk is renaming only some uses. Because the old and new names don't overlap, the compiler will catch any reference I miss.

The callers use positional arguments, so the rename doesn't break them, but I'll check the project for any named-argument calls such as formName1:, which would break. In the menu code I'm also renaming the local frmm to mainForm and tempPara to paraValue in the method that picks an overload by the length of the converted para_value. In the menu deletion code, flag becomes deleted. In the menu-add form, frmm becomes mainForm as well. One file also has an unused System.Security.Policy using directive, and I'll remove it. All of these edits are cosmetic.

Behaviour is unchanged, so I don't need new logic tests. If tests exist around OpenForm, they should still pin down a few things. A blank form name opens nothing. A null privilege result or read_ other than 1 shows the warning with the role code in it. The exempt forms skip the check. A non-blank parameter reaches the constructor without being trimmed, and a whitespace-only parameter selects the parameterless constructor. Mostly I'll rely on a clean build and a quick manual open of a menu item with a parameter and one without.